GetDoublewWithSign shows negative numbers wrongly: a value like -2.5 comes out as its magnitude in the same format as positives, so it can read as a positive "+" value. Negative numbers should keep their own minus sign. Non-negative output should stay as it is.

Right now a non-negative num with needSign true goes through DblToStrCN, which per the comment decides the sign shown. A negative num hits the second branch and is formatted as -num with that same DblToStrCN. So the sign is dropped and the result looks exactly like a positive value. This happens whether needSign is true or false, because the num < 0 test ignores needSign. The comment even says the sign depends only on the format string. That is the cause.

I could keep DblToStrCN and pass num unchanged, but a format built to put "+" in front would probably give something odd around the minus. Instead I format num with a plain "{0}" so it carries its own minus sign, and I update the comment to match. One side effect: negatives then get default number formatting, not the fixed decimals of the other branches, and the current culture decides the decimal separator. A test should check that a negative input starts with "-" for both values of needSign. It should also check that zero and positive inputs are unchanged: a "+" when needSign is true, and the else branch when it is false.